Several menu features are wired up but do nothing. EU players never see the privacy banner, and its close button leaves the panel open. "Rate me" fades the title but never opens the rating panel. The buy-car confirmation never appears and never shows the price. After a car is bought the menu does not refresh. The task background for the selected car is not updated. A lost connection during play is never reported when the player returns to the menu. Each of these should work as intended, so players get the legal notice and correct purchase and status feedback.

Most of the menu handlers stop after logging. ShowRateMe turns on spTitleFade but passes false for ratePanel, so the panel is hidden when it should be shown. ShowConfirmationBuyCar reads the car's price into pointsDifference and then does nothing with it. ClosePolicy only logs. The start-up path resets Time.timeScale and creates the back button, but it never checks for the privacy banner. After a purchase sets isBought, nothing redraws the menu. The helpers these flows need probably already exist in the class: loadUECountries, IsEUByNetworkCountryIso, IsEuByTimeZone, ApplyBannerChanges, ShowConnectionLost, UpdateTaskBg and RefreshGUIAfterPurchaseCar. So the job is mostly calling them from the right places.

For the banner, I load the EU country list first, then show pnPolicy only when the "ShowedBanner" preference is absent and either check matches. Both the country code and the time zone go to ApplyBannerChanges, so both detection calls must run every time. I use the non-short-circuit `|` rather than `||`. With `||`, the time-zone check would be skipped when the country matches, and C# would also reject the code because timeZone is not definitely assigned. Something has to write "ShowedBanner", or the banner will return on every launch. ClosePolicy will now only hide the panel, so I still need to check whether ApplyBannerChanges or another path sets that key.

In the buy-car confirmation, I format CREDITS_LABEL with the price into lbPurchase and set pnPurchase to the method's state flag, so one method can both open and close the dialog. After a successful purchase, RefreshGUIAfterPurchaseCar runs right after isBought is set and before the analytics event. That way the UI reflects the new ownership. In the branch that shows btPackage, UpdateTaskBg(infoCar) refreshes the task content for that car. For connection loss, the code that picks the menu view on entry reads connection.connectionLost, clears it and shows the message, so it appears once per loss and not on every menu entry.

A test should pin down several things. The banner appears only when the preference key is missing and either check says EU, and both values always reach ApplyBannerChanges. ClosePolicy hides the panel. ShowRateMe makes ratePanel active. The confirmation label contains the car's price, and the panel follows state. The connection-lost message shows once and the flag is cleared afterwards.